When a ROCK balloon's hp runs out, it drops its rock but the balloon itself stays in the scene. It should disappear along with that last rock. Also, Balloon_cat01's pop and fly animation names can end up with "_green" added more than once, which breaks the animation lookups.

In the ROCK branch of the hit handling, which I take to be the zero-hp path, the code loads the Rock prefab, instantiates it at the balloon's position and returns true. It never destroys the balloon, and the comment even says so. The result is a dead balloon left floating. I'll call Destroy(this.gameObject) right after spawning the rock and keep the return true. Destroy is deferred to the end of the frame, so reading transform.position for the rock is still fine. The other branches keep their own handling.

For Balloon_cat01, the green switch appends "_green" to poAnim and flyAnim with +=. If that block runs more than once, the suffix stacks into a name that doesn't exist. I'll rebuild both names from balloonatt.poanim and balloonatt.flyanim each time, which makes the switch idempotent. Tests should check two things. A ROCK balloon at zero hp should spawn exactly one rock and be gone. Applying the green state twice should leave each name with a single "_green".